Game scripts talk to each other through EventCenter using raw integer ids such as 601, 602, 603, 606, 998, 999 and 102. Nobody can tell from a call site what an event means, and a mistyped number compiles fine and silently breaks a listener or leaves one subscribed. Every broadcast, add-listener and remove-listener call in the game scripts should refer to its event by a readable name shared across files, with the same ids and behaviour as today.

Right now the game-time play class broadcasts 601 from its game-state setter and 999 when entering the game. In Awake it registers SlideChange on 998, ResetLayer on 603 and HintGame on 606, and OnDestroy removes the same three. The grid tile broadcasts 602 on mouse down, and the edit component listens for 102. The comment in Awake already warns that add and remove must stay in step, and with bare numbers that pairing is only kept by careful copying.

The cleanest fix is to use the named entries in EventDefine, cast to int, at every call site. That leaves EventCenter's int-based signatures alone instead of adding enum overloads. The files that don't already import the namespace holding EventDefine, probably Game.Proj.UI, need that using directive. I have to make sure each name resolves to exactly the old number: EventShowOperLayer for 601, EventGridClick for 602, EventGameReset for 603, EventGameHint for 606, EventSlideToValue for 998, EventAnimationGroup for 999 and EventEdit for 102. If EventDefine gives any of these a different value, listeners in code that still uses literals would quietly stop hearing that event. Other senders and receivers that still use raw numbers need a look.

The generic payload types (SlideTime, AnimationGroup, GameObject, int and the state value) stay as they are, because EventCenter probably matches on both id and delegate type. A test should check that each enum entry equals its old literal. It should also check that after OnDestroy, broadcasting on the reset, hint and slide events no longer reaches the destroyed object.